When the wager hub is slow to report, the pending-for-confirmation timer frees the bet slip, but the bets just placed stay on it, so the player could place them again. A timer left over from an earlier wager can also fire during a later one and end that wager early. After the due time, a wager's bets should leave the slip and show as pending, and only the latest wager's timer should do this.

Today, after PlaceBetsAsync succeeds and PendingForConfirmationTimerDueTime is above zero, a fire-and-forget ShowPendingForConfirmationAsync waits out the delay. If IsCurrentlyWagering is still true and the betting service has anything pending for confirmation, it calls AllowDisplayPendingForConfirmation and ClearState. ClearState frees the slip but does nothing with the bets, so they stay there. The check also never asks which wager started the timer. If wager one is reported in time and the player places wager two, wager one's delay can end partway through wager two's wait. It then sees IsCurrentlyWagering true and pending bets, and clears wager two before its own due time.

I'll number each post with a counter that goes up just before the try block and pass that number and the bets list to the timer. The timer acts only if its number is still the latest one. Then it calls RemoveBetsAndClearState(bets), which probably takes the bets off the slip through the stored _removeBets, and that needs a look. A cancellation token per post would also work, but a plain counter is simpler and needs no disposal. The betslip job tests run with a 1000 ms due time against a silent or slow hub. They should pin down that the placed bets leave the slip and show as pending. They should also check that an earlier wager's timer leaves a later wager alone.